Bumping an order on a MiniOrb board should behave in two steps. The first bump should give the order the board's bump time, so the board keeps it on screen for the configured "display after reset" period. A bump after that period should take the order off the board. Today the behaviour around this is unclear and untested beyond the bump reaching the balancer. Kitchen staff need a predictable two-step bump, so this flow should work and stay covered.

The existing test only checks that a board's bump reaches the balancer. It polls until a deadline and sleeps 100 ms between checks. Nothing pins down what the board itself sees afterwards. I want the first KMBump to come back as a KitchenOrderChanged message whose MiniOrbDataDto still holds the order, now with MiniOrbBumpTime set. A second KMBump, sent once OrderDisplayDurationAfterResetInSeconds has passed, should produce a KitchenOrderChanged in which the order is gone. The bump handling on the board side probably needs work in the other files so that it stamps the bump time on the first bump and removes the order on a later one. I still need to trace that path to see exactly where it falls short.

For the test I reuse the settings from ORB1 through MiniOrbFrontLightnSettings. I rewrite the JSON so the display duration is 1 second instead of 10, which keeps the test short. I then run a Terminal as ORB2 and feed it order 704. A small local helper strips the "KitchenOrderChanged " prefix, deserializes the payload, and finds the order by Id. Each step waits for the matching message with board.Next rather than asserting on the first message that arrives, because unrelated change messages may come in between.

One edge case is the timing. The wait between bumps is 1.5 seconds, which is longer than the 1-second window, so the second bump lands after the window and should remove the order rather than just refresh it. I am not testing what a second bump does inside the window, and that case deserves a separate look.